Two track-event problems need fixing. In the 100m, a time slower than the saved world record and personal best should never replace either of them, and the personal-best label should keep showing the faster saved time. In the 110m hurdles, continuing after a game over with gems should not leave extra hurdles on the track. One set of hurdles is wanted, the same as on first entry.

In the 100m, finishline's start-up code probably never reads the saved best time into PREvent0 (or PREvent7 for the 110m). A saved best is therefore unknown during the session. The record logic appears to treat a 0 as "no record" yet, so any finish can probably overwrite it. I will load both values from PlayerPrefs at start. I also drop the WR writes in the field events that run before the saved-record check so only a better mark is saved. For hurdles, eventListener clears them only when mEvent is not "110m". When the 110m is entered again, its rivals and hurdles are spawned once more on top of the old ones. I will also clear them when EventCreator.falseCount is -1 outside practice mode, which is the case where they are respawned. Since scenes can reload, the listeners should unsubscribe in OnDestroy.

The tests should pin down two things. First, with 100mWR and 100mPR both saved as 5 seconds, a race finishing between 5.01 and 9.57 seconds leaves both at 5 and shows "5.00s". Second, the 110m has 4 hurdles on first entry, the race ends in game over, and after continuing with gems there are still 4.